Hand-history parsing gives wrong amounts, or fails outright, on machines whose locale uses a comma as the decimal separator. Antes, blinds, bets, raises, stacks and collected pots are written with a dot, and they should read the same on every system locale.

In this hook, both the ante that is not all-in, which sets current_game.amt_ante, and the raise amount passed to ProcessRaise come from Convert.ToSingle(gc[3].Value) with no culture given. That call uses the current thread culture. Under a culture like de-DE, "0.25" is probably misread, with the dot taken as a group separator, or it throws. The hand-history text always uses a dot, so the parse should be pinned to CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, because it is local and does not touch how the UI formats numbers.

The same unqualified call shows up across the other site hooks and the shared base parser, in stacks, amt_bb, collects and calls, so each of those needs the same fix. Integer parses such as game IDs and seat numbers carry no decimals, so I leave them alone. A test should parse a hand with fractional antes and raises under a comma-decimal culture and check that amt_ante and the raise sizes match what the invariant culture gives.